Enchanting an item from the enchant screen does nothing visible today. The request goes to the server, but the client ignores the server's enchant reply. The item keeps its old level and points, the material items stay in the inventory, gold and cash are not updated, and the enchant screen never plays its result. The client should apply the server's answer: update the item, remove the spent materials, refresh the currency in the lobby bar and show the result. If the server refuses, the usual error handling should apply.

The packet dispatcher in PacketManager switches on the packet id and hands each known reply to its own Parse_ method. The enchant reply, _PACKET_SERVER_CLIENT_ENCHANT_ITEM_ID, has no case there, so its data never reaches the game state. I'll add a case next to the dungeon-enter one, plus a handler written like the existing parsers. It casts the object, copies nReturnCode out, and if the code is zero or negative passes it to checkErrorCode with packet.nID and stops, so a refusal changes nothing locally.

On success the server's values are authoritative. I set cur_player cash and gold from the packet rather than working out the cost on the client. I look up the enchanted item by nItemSerial and take its nEnchant and nPoint from the reply, guarding against a null item in case the inventory changed in the meantime. For the materials, I go through nMaterialSerial, skip zero entries since the array is probably fixed-size and padded, and pass each serial to ItemMng.AddItem as an _ITEM_DATA that carries only the serial. I expect an entry with no item id or count to take that serial out of the inventory. I still need to check that AddItem really behaves that way. After that I refresh UILobbyTop so the new gold shows.

The result animation belongs to UIEnchant, so I call its OnItemEnchantSuccess only if that screen exists and is active in the hierarchy. A reply that arrives after the player has left the screen should update the data without waking a hidden UI.

A test should give the player a blade and a helmet, enchant the blade with the helmet, and check several things:
- the helmet is gone on both the client and the server
- gold has dropped by the cost
- the blade's enchant and points come from the reply
- the result screen opens for the blade

A second test should check that with too little gold nothing is sent and the material stays.